The shop test checks only the ammo page. It confirms that its buttons sit side by side on the 800-pixel-wide screen and that each one holds its contents. The weapons tab gets no such check: the test just flips through it with the other tabs. The weapons tab also lays out a row of buttons, so an overflowing or overlapping weapon button, or a weapon name that wraps onto a second line, would go unnoticed. The test should give the weapons tab the same layout guarantees and also check that each weapon's name stays on one line.

Today the test finds the CAutoArrangedWindow inside CRegularShop's m_ammoWindow and walks its children from FrontChild through Next. Each child is treated directly as a button. It must start at x ≥ 0 and end no further right than the previous child's left edge, with the first limit being 800. A recursive Inside helper then asserts that every visible, nonzero-width descendant lies horizontally within the button and does not extend below its bottom edge. Later in the test, the weapons tab is only visited in the loop that calls Tab for each of weapons, energy, medcits and credits. Nothing checks its layout.

I want the same guarantees for m_weaponWindow, but its structure is different. The arranged window's children there are cells. Each cell holds a CShopButtonWeapon with the weapon's stats beneath it, and the first cell is blank. So I can't just point the existing loop at another window. Copying the loop would duplicate the geometry logic, so I'll turn it into a local function. It takes the tab window plus a function that maps a cell to the button to check. For ammo that function is the identity. For weapons it looks up the CShopButtonWeapon inside the cell with GameAtMap.Find and returns null when the cell has none. A null result means that cell is skipped, which covers the blank first cell.

One detail matters once cells can be skipped. The current for-loop advances `right` in its increment clause, so it would take the left edge of any cell, even one that has no button. I'll update `right` explicitly, only after a button has been checked, and set it to that button's left edge. Skipped cells then don't move the limit. For ammo the behaviour doesn't change, since every cell is a button. The Inside helper must close over the current button `b`, so it stays nested inside the loop body.

For the one-line name check, CShopItemButton has m_pNameFont and m_nameTextWnd, which I read through GameAtMap.Field. If the name text window's height equals the font's GetFontHeight, the name is on one line. A wrapped name would make the window taller, though I should confirm that the text window sizes itself to its content and isn't a fixed height. If it is fixed, the assertion proves nothing. I'll do this check inside the selector, where I already have the button, and only when it isn't null. Adding `using System` is needed for Func.

Sequencing also has to change. The weapons tab must be the current tab before I measure it, so I'll call Tab for TAB_WEAPONS right after the tab caption checks and capture a "shop-weapons" back buffer for inspection. Then I run the layout check. TAB_WEAPONS comes out of the later loop, which keeps only energy, medcits and credits, so the tab order stays the same. I should check whether Tab lets the layout settle before returning. The ammo check relies on the same thing after OpenAmmo, so it's probably fine.

What the test should pin down: every weapon button lies within the screen and to the left of the one drawn after it, no visible child spills outside its button, blank cells are tolerated, and each weapon name's text window is exactly one font-height tall. The ammo page's existing guarantees must stay intact.